Several test classes (scene flow, shops, cloud save, HUD) each carry their own private copy of a "tap" helper that sends a handler message to a UI object and then runs a frame. The copies differ slightly. The tests should share one tap behaviour so it stays consistent and lives in a single place.

In SceneFlowTests, a private static Tap finds the object by name, sends it the handler message with no argument, and runs one PlayerLoop frame. ShopTests has a version that takes an optional string argument. CloudSaveTests has two overloads, one by GameObject and one by name. HudTests takes a GameObject. These are four copies of the same helper with drifting signatures. I am moving the helper into GameTests, next to Start and RunUntil, as public overloads. One takes a GameObject and one takes an object name, and both take an optional arg. That arg covers the shop case.

Each test file then gets a using static GameTests directive so the existing unqualified Tap calls still resolve. The other option is to qualify every call as GameTests.Tap, which touches many more lines. For SceneFlowTests, the calls pass no arg, so SendMessage receives a null argument. That should behave like the old no-arg send for handlers that take no parameter, but probably still needs a check in the handlers. The existing scene-flow tests are what confirm the taps still land as before.